The browser node classes still build their expander and eye gadgets through the old context-menu nested types (FreewayContextMenu.Expander, FreewayContextMenu.Eye). They also import namespaces they no longer need, such as Controls.ContextMenu and Framework.Actions. The browser should stop depending on the context-menu control for its gadgets and should compile cleanly against the reorganized selection and gadget types. Behaviour should stay as it is: an expander first, then the node's feature gadgets, then a caption.

Today the BrowserFaceSetNode constructor puts a FreewayContextMenu.Expander at the head of Gadgets, then adds FeatureFaceCount and a "dummy" Caption. The only reason the file imports Autodesk.Catalyst.Controls.ContextMenu is that nested type, and Framework.Actions looks unused. The sibling nodes (pattern occurrence, relationships group, annotation plane and annotation plane group) have the same coupling. The annotation plane nodes also pull in an Eye from the context menu. The gadgets belong to the browser, so I'll refer to plain Expander and Eye gadget types rather than reaching through the context-menu control.

In this file I drop the two stale usings, construct Expander(this) directly, and add Framework.Selections. Selection types appear to have moved there from Framework.Objects, and the base node already imports the Selections namespace. The face-set node records the current selection in favorites mode, so it probably needs that import. I could alias the old nested types instead, but that would keep the dependency I'm trying to remove. The gadget order must not change: expander first, the feature gadget, then the caption. A test should build each node type and check that gadget order, plus that the expander still toggles children.